The Bocad XML import breaks on perfectly ordinary exports. If the XML has no Config section, no IFC is read at all, and the import then fails on a missing model instead of using the IFC named after the XML beside it. If the IFC cannot be read, the real reason is lost and the user sees an unrelated failure. A Config without Units, or a GUID shared between part instances or bolts, also stops the import. In inch files, the bolt Diameter attribute is not converted like the other lengths. Imports should succeed where possible and report the IFC error when they cannot.

Today ReadXMLFile reads units, folder names and the IFC path only inside the `configElement != null` branch, and ReadIFCFile is called only there. Straight after that branch it sets `mIfcModel.Source` and `mIfcModel.Name`. Without Config, mIfcModel is therefore whatever it was before, probably null, and the import dies on a null dereference that says nothing about the missing IFC. ReadIFCFile has the same weakness in another form. It swallows a Win32Exception, and IFCBackgroundWorker_RunWorkerCompleted simply returns when the result carries an error message or no document. In both cases mIfcModel stays unchanged and the real error text is thrown away.

The XML is joined onto the IFC model, so an import without a model cannot produce anything useful. I want ReadIFCFile to be the one place that decides this. I'll keep the error in a field: the completed handler stores `result.ErrorMessage` on its early return, and the catch stores the Win32Exception message. After the wait, if mIfcModel is still null, ReadIFCFile throws an InvalidDataException with that message, or with "No model read from" plus the path when there is none. Checking for null afterward in ReadXMLFile would also stop the crash, but it would lose the reader's own explanation, and the caller would have to repeat the check at every call site. Without Config, I'll read the IFC named after the XML, `Path.ChangeExtension(mXMLFilePath, ".ifc")`, which matches what the SDS2 import does without MetaData. The SDS2 import also replaces SDS2DataTransfer with SDS2IFC in the name, and I don't add that here. Without Config the default units and Drawings/CNC folder names already apply, so the comment needs to say the IFC default applies as well.

There are smaller crashes along the same path. ProcessUnit dereferences `unitsElement` directly, so a Config with no Units element throws. A null Units should act like a missing Length: lengths stay in millimetres. The part instance and bolt loops both call `mIdEntityMap.Add`, which throws when two entities share a GUID, including two empty ones. A single repeated GUID should not sink the whole import, so I'll use the indexer and let the last entity seen win. Assemblies and bolts then resolve to that entity. That is acceptable, and I'll say so in both comments.

Finally, the bolt Diameter attribute is set from the raw BoltDiameter, while every other length attribute is multiplied by mLengthScaleFactor. For inch files that gives a Diameter 25.4 times too small next to millimetre lengths. I'll scale the attribute. The generated bolt geometry still uses the raw diameter and axis points together, so it stays consistent in the export's own units. I'll leave that alone and correct the comment that currently says the attribute is unscaled too.

The SDS2 import has the same structure, with MetaData in place of Config, so it needs the same error field, the same throw in ReadIFCFile and the same fallback path, using its own SDS2IFC naming. Whatever runs ReadXMLFile probably turns an exception into the result's ErrorMessage with no Document. That still needs a look, but it is what the user-facing behaviour depends on.

Tests should cover four cases. A Bocad XML with its Config removed must import cleanly from the IFC beside it, and a beam length must come out unscaled, because the inch setting went with the Config. An SDS2 XML without MetaData must do the same with its derived IFC name, and the model must take the XML's base name. For both importers, an IFC file that does not exist must give a null Document and an error message that mentions the missing file name. Tests for the scaled bolt Diameter and for a duplicate GUID not throwing would be worth adding alongside these.